The traverse tests keep their own copy of the message-box answering helper. They need each box's caption together with its text, and the shared FormDriver helper returns only the text. The shared helper should be able to report the caption as well, as "caption|text", so those tests can drop their copy. Existing callers that read only the text must keep working unchanged.

Today FormDriver.Answering polls Application.OpenForms on a 30 ms timer. For each visible MessageBox form it records a marker string, the hash code followed by a colon, in the same list as the texts, so it can skip boxes it has already handled. At the end it filters out every entry that ends with ":". That filter is fragile: a real message whose text ends in a colon gets dropped as well. The OpenTraverseTests helper Messages avoids this by keeping a separate List(Of Form) of boxes it has seen, and it records box.Text & "|" & text. Apart from that it is nearly the same code, with DialogResult.OK hard-wired.

I'll add an optional captions parameter that defaults to False, so current callers keep text-only results. I'll also switch deduplication to a seen list of forms, as the test helper does. Then texts holds only real entries and can be returned without filtering, and texts ending in ":" survive. The Messages helper then reduces to a call to Answering with OK and captions set to True. A test should check that captions off still yields plain texts and captions on yields "caption|text". It should also check that a box whose text ends with a colon is still reported and that no box is recorded twice.